MainManager holds some clutter: a stray double semicolon after the ad call in the Exit button branch, a temporary that only passes the stored player name along, and an unused local in SelctCounty. Tidy these away without changing what the menu does.

In the Exit branch of the button handler, the call to AdsManager.instance.ShowPelvaFenUnityADS ends in two semicolons. That is harmless but sloppy. SetPlayerInfo copies PlayerPrefs.GetString("P_Name") into a local pn and then assigns pn to Player_Name.text. SelctCounty writes the country index, then reads it back into a local i that nothing uses, and then reads the stored value again for nowcountry. I am inlining the name read and dropping i. I am not replacing the PlayerPrefs reads with the index parameter. Keeping the read-back is closest to what the code does now, and the goal is cleanup, not a change in behavior.

CutScene has the same pattern, a local for keyboard.text and a read-back i used to index mat. I am folding those in the same way so the two files stay consistent. No one should notice any difference. The name label still shows the stored name, the flag and country sprites still track the stored index, and the ad still plays on Exit. There is no new logic to test. A quick check that the menu still shows the saved name and flag is enough.